The chat hotfix code uses local variable names that say nothing about their purpose. In the guild chat filter the panel is held in `obj`. In the history rebuild the per-message timestamp decision is `flag`, and the date that later goes into `_showTime` is `minValue2`, which reads as a second copy of `minValue`. The same vague naming appears in sibling hotfix files. Anyone reading or extending the time-stamp grouping has to trace the code to learn what each variable means. The names should describe their roles, and behaviour must stay exactly the same.

Right now the history rebuild walks `infoList`. On the first entry it sets `flag` to true, stores that message's date in `minValue2`, and sets `minValue` to that date minus 600 seconds. For each later message, a date still after `minValue` turns `flag` off. Otherwise `flag` turns on and the window moves to that message's date minus 600 seconds. `flag` is copied into `chatInfo.isShowTime`, and at the end `minValue2` is written into the private `_showTime` field. Because `minValue2` and `minValue` both start at `DateTime.MinValue` and are assigned together, the name hides that `minValue2` is the shown anchor time and not a second bound. I will rename `flag` to `isShowTime` to match the field it feeds. I will rename `minValue2` to `showTime` to match `_showTime`. In the guild filter I will rename `obj` to `objectData`.

I am keeping `minValue` as it is. It is the moving window boundary and is less confusing once its neighbour is renamed, so further renames can wait. This is a pure rename. The `>` comparison, the -600 offset, the `i == 0` branch, the `Reverse` call and the `SetIndex`/`Init` calls all stay unchanged, so empty or null input still leaves `_showTime` at `DateTime.MinValue`. The reflected field name strings such as "_newsRecordList" and "_showTime" must not be touched, because they name private fields on the target type and not locals.

The same cleanup goes into the sibling hotfix files. Locals named `component` holding a `HotfixItem` become `hotfixItem`, and a generic `list` becomes `chatTypes` or `worldChats`. Since behaviour should not change, it would help to have a test that pins the time-stamp pattern. It should cover messages 10 minutes apart and an empty list, so a rename slip cannot go unnoticed.